Saving a new RFI on the RFI detail page also creates a calendar event of type "RFI", but that event gets no start or end time, even though it is marked as not all-day. Submittals already give their event a start and end time, and RFIs should be stored the same way so the calendar can read them consistently. Separately, this page calls shared helpers (security lookups, scalar queries, date formatting, file download) by bare name. That now fails to resolve cleanly in the project, as it does on other pages. The page should build and behave as it does today.

When a new RFI is saved, the page first builds an event object. It sets EventType to "RFI", ol_client_id to 1 and EventAllDay to False, and attaches the project ID when one is present. It then saves the event and reads back its numeric event_id by GUIDevent_id so the RFI row can reference it. Nothing on that path sets a start or end time. The event is explicitly not all-day, so it is a timed event with no times. That is probably why it displays or syncs badly next to submittal events, which are described as getting both times.

The smallest fix is to set EventStartTime and EventEndTime on the event object before it is saved, in the same With block. I'll use "12:00 AM" for both, to match what the submittal page gives its event. I still need to confirm that the submittal page really uses that exact value, because the point is consistency between the two. I considered switching the event to all-day instead, but that changes how RFIs appear on the calendar and breaks the parallel with submittals. I also considered deriving times from the created or due date text boxes. Those are date-only fields, though, so any time I pulled from them would be invented anyway. I'll add a short comment saying why the times are set, so nobody strips them out as noise.

One edge case: start and end at the same instant make a zero-length event. That is acceptable as long as submittals do the same thing, but I should check how the calendar views treat it. There is also a second path, fp_CreateRFIForDueDate, which looks up the event by rfi_id. I should check whether it creates or updates an event in a way that also needs times, rather than assuming only the insert path matters.

The rest of the work is name qualification, and it should not change behaviour. The bare Security.* references to SecModules, SecObjects and SecPerCode become LorleNia.Security.*. gf_ExecuteQueryScalar becomes mdlData.gf_ExecuteQueryScalar. gf_ApplyFormat and gf_RemoveFormat become AOCulture calls, matching the AOCulture.Format and AOCulture.gf_AddDateFormatInfo uses already on the page, and gf_DownloadFile becomes Document.gf_DownloadFile. Other pages are getting the same treatment, including TransactionDetail, CalendarDetailView and EventDetails. So the likely cause is that these names stopped resolving unambiguously through project-wide imports, and Security in particular probably collides with another namespace. I'll qualify every occurrence on this page, including the grid ItemDataBound handlers for delete contact and delete document and the Page_PreRender formatting, so none is left to fail later.

I need to keep arguments and order identical. The postback call that removes date formatting from txtDateReceived, txtDateReturned, txtCreatedDate and txtDueDate must still run before anything parses those fields. The update path still applies and then removes formatting on txtCreatedDate around the create_date lookup. The security checks must still compare against AllowNoAccess and set the same hidden fields: hdnAssignRFIContact, hdnAssignRFIDocuments and hdnEditRFI. The session cache in Session("RFISec") keeps its key, so a value cached by another page still works.

For testing, creating a new RFI should produce an event row whose start and end times are populated, and whose type and all-day flag are unchanged. The RFI should still link to that event's event_id. The security-driven hidden fields and delete-button handlers should behave as before for a user with and without access. Dates entered in the culture format should round-trip through a postback and render formatted again in PreRender. Downloading a linked document should still work.